The two violation-counting methods on this class give inflated results. The count per severity and the overall count both come out multiplied by the number of records. Callers need the true number of violations that are still at their default state.

Right now both 덷(severity) and 뎓() loop over this.덳() as an outer loop and never use the `record` variable it produces. Inside, each one loops over this.돏() and counts violations whose 덷() is still default. For 덷(severity), the violation's 돛() must also equal the severity passed in. Because the inner loop is the same on every pass, each qualifying violation is counted once per record. The result is the real count times the number of records. If there are no records, the result is zero even when violations exist.

The fix is to drop the outer loop and iterate 돏() directly, leaving the filter conditions exactly as they are. I am not changing 돏() to take a record, because the body never ties a violation to a record. A test should check three cases with several records present. The unfiltered count should equal the number of default-state violations. The severity count should include only violations of the matching severity. With no records but some violations, both counts should be non-zero.